Two statements in the inventory slot display code end in a stray double semicolon, where the Background image color is read. This is a harmless empty statement, but it is noise and may draw analyzer warnings. The code should be tidied without changing how slots look or behave.

Both places read the Image color from the "Background" child. One is the loop over ItemSlot that clears the sprite and sets alpha to 0. The other is the branch that copies an inventory icon into a slot and sets alpha to 1. Each line ends in "; ;". The second semicolon is an empty statement, so behavior is unaffected, but it looks like a copy-paste slip and it clutters warnings. The fix is just to drop the extra semicolon.

I am tempted to cache the repeated Find("Background").GetComponent<Image>() calls in a local. I will keep this strictly cosmetic, so the logic stays exactly as it is, including the comment about keeping the editor tint. Nothing needs a new test. A build with no new warnings is enough, and slot visuals should stay identical.